The entity classes in Core.DAL.EFTModel, starting with AccountStatu, still use the Entity Framework types under System.Data.Objects.DataClasses. The project is moving to a newer Entity Framework that keeps these types under System.Data.Entity.Core.Objects.DataClasses. Until every entity class uses the new namespace, the data access layer does not build cleanly against that framework. It can also end up mixing two incompatible object-context stacks. The classes should carry the same attributes, base class and setter validation as today, pointed at the new namespace. Mapping, nullability and runtime behaviour should not change.

AccountStatu is a hand-maintained EntityObject subclass. It is marked with EdmEntityTypeAttribute, with NamespaceName "EFT_NewModel" and Name "AccountStatu". Each scalar property carries EdmScalarPropertyAttribute. Id is the only key, marked EntityKeyProperty=true; AccId, Type, Amount, Swift and Currency are non-key and non-nullable. Every setter runs the same sequence: the On…Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then the On…Changed hook. All of these types are named by their full System.Data.Objects.DataClasses path, with global:: in front.

The cause is the framework move itself. In the newer Entity Framework, EntityObject, StructuralObject and the Edm attributes keep their names and their members, but they live under System.Data.Entity.Core.Objects.DataClasses. Because every reference in this file is fully qualified, adding a using directive would change nothing. Each qualified name has to be rewritten.

I could shorten the file by adding a using directive and dropping the global:: prefixes. I won't. The file follows the style of generated entity code, and keeping full global:: paths guards against name clashes inside Core.DAL.EFTModel. Changing only the namespace segment also keeps the change narrow and easy to check. The other entity classes in this namespace (BankAccountBalance052, EdrBatchIn, UserLimit and more) are being converted the same way, so this one should match them. A half-migrated assembly would mix EntityObject base types from two frameworks, and a single context cannot track both.

Behaviour must stay exactly the same, so I am checking that the overloads still line up. Id and Amount are value types and call the two-argument SetValidValue(value, name), which accepts any Int64 and any Decimal. The Amount comment says only the column precision limits it, and that check happens at save, not in the setter. AccId, Type, Swift and Currency are strings and call SetValidValue(value, false, name), where false means null is rejected. That overload should still throw on null before the field is assigned. The comments say a lot about what is not checked: empty Swift strings, currency case and code, and whether an account with AccId exists. None of that changes here, and none of it should be read as a new guarantee. The attribute arguments, including EntityKeyProperty, IsNullable and the "EFT_NewModel" names, stay word for word, so the CLR-to-EDM mapping still matches the model.

Other places still need a look. The object context or container class probably derives from ObjectContext and uses ObjectSet or EdmSchemaAttribute from the old namespaces. Those need the same change, as does any code that names EntityKey, EntityState or the old System.Data.Objects types directly. Project references also need to point at the newer EntityFramework assembly instead of System.Data.Entity. Any EdmRelationshipAttribute declarations in the model need the same move.

To test this, I would build the data layer against the new framework with no old System.Data.Objects references left. A round-trip test on AccountStatu should confirm that the context maps the type by its EDM name and loads and saves all six properties. It should also confirm that assigning null to AccId, Type, Swift or Currency still throws, and that the field keeps its old value afterwards. Setting Id to zero, and Amount to any value, should still succeed in the setter.